When a scene holding a sphere or a disk with a large scale is saved and loaded again, the scale does not survive. This happens with a PBRT import, which scales shapes up past the size limit for the default radius, so the reloaded scene no longer matches what was saved.

In this sphere's XML reading, the "radius" attribute is written straight into m_Radius, with no clamp, no undo entry and no refresh. The comment says BuildShape clamps it later. The disc reader does the same. The trouble is ordering. The shape's instance links it before AfterReadXml runs and checks its scale against the shape's bound at that point. The bound still reflects the old or default radius, so a scale that was valid for the file's radius gets limited. I fix this by calling Refresh() right after the radius is read, so the shape is built at once and its bound is current when the instance checks it.

I keep the direct field write rather than setting through the property, because loading should not create undo entries. InvertNormal still goes through its property after this point. The disc reader needs the same Refresh(). A test should import a PBRT file with a sphere and a disk whose scales exceed 500. It should then confirm the scales match after a save and load.